The form code that fills the NumericUpDown boxes is full of redundant conversions. Integer widths, heights, line widths, font sizes and ids are wrapped in Convert.ToDecimal or a (decimal) cast before being assigned to Value or Maximum. Elsewhere, booleans are written as "cond ? true : false", and ints are passed through Convert.ToInt32. This clutter makes the UI-sync code harder to read and review. The wanted outcome is the same behaviour with the redundant conversions gone.

Right now, when a section tab is selected, this file sets section_width_num and section_height_num from the panel's Width and Height divided by 8, wrapped in Convert.ToDecimal. It sets widget_xpos_num and widget_ypos_num Maximum from the raw pixel sizes the same way. NewShape does the same wrapping for the line width. These are all ints, and C# converts int to decimal implicitly without loss, so the wrapping adds nothing. The division happens in int before any conversion, so the truncation the comments describe (403 shows as 50) is the same either way.

I plan to drop the wrappers and assign the int expressions directly. Keeping the explicit Convert would be harmless but inconsistent, because similar code elsewhere already assigns lblWidget.Size.Width / 8 directly. The other form files get the same cleanup: (decimal) casts removed, "? true : false" ternaries collapsed to plain comparisons, and Convert.ToInt32 on Location.X and Y dropped. The Convert.ToInt32 on decimal Maximum and Minimum has to stay, because decimal to int has no implicit conversion. Likewise document_height_num.Value * 8 is already decimal, so its cast goes too.

Nothing about range handling changes. Assigning a Value outside Minimum and Maximum still throws as before, since only the form of the conversion moves. A test should pin down that selecting a section still shows width/8 truncated and sets the position maximums to the pixel sizes. It should also check that a new shape's line width still lands in widget_linewidth_num.